In the waist slider's late-update scaling code, the local variables that hold each bone's world (lossy) scale are named `old2` and `oldC2`. Those names say nothing about what the values are, which makes the scale-compensation math hard to follow. They should be renamed so the intent is readable, with no change in behaviour. Similar renames are being made across other UI and slider scripts.

In `LateUpdate`, `WaistSlider` reads each child bone's `localScale` and `lossyScale`. It then sets a new local scale per axis: the old local scale divided by the lossy scale, times `m_cDefault`. This cancels whatever scale the parents apply and leaves the child at `m_cDefault` in world terms. The same is done for `m_CBoneChild`, the bone on the generated character used for motion updates. The names `old2` and `oldC2` hide the fact that these values are the lossy scales, and that is the divisor the formula depends on.

I'll rename them `oldLossy` and `oldCLossy`. This keeps the `old` / `oldC` pairing and states plainly which value is the world scale. The names are locals, so nothing outside the method is affected, and the arithmetic and its order stay exactly the same. Any existing zero-lossy-scale behaviour is also untouched. No new test is needed. If one exists, it should show that the child's world scale still ends up matching `m_cDefault`.